The pack-size dropdown for payable stock shows blank entries when the supplier's pack-size options contain repeated spaces. The same pack size also appears several times when more than one row lists it. Each pack size should appear once, with no empty items, so users pick cleanly.

Right now the control walks the payable stock rows. For each row with a non-empty SupplierPackSizeOptions, it splits the string on a single space and adds every resulting word to this.Items. Split(' ') turns each run of consecutive spaces into empty strings, and leading or trailing spaces do the same. Those empty strings go straight into the list as blank items. There is also no check against what is already there, so a pack size listed in several rows gets added once per row. The existing comment even says this.

I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries to drop the empty pieces. Before adding each word, I'll check Items.Contains so only the first occurrence goes in. Order follows first appearance. A HashSet is possible, but Items.Contains is enough here and probably keeps the ordering simple. The match is case-sensitive, so "Box" and "box" would still both appear. Tabs are not treated as separators. I'll update the comment to match. A test should feed double spaces and duplicates across two rows and expect each size exactly once, with no blank entries.